Many test method names in the giftcardbal test suite begin with job codes such as J19_ or J20_J3_, and one class comment opens with "J27:". Readers who don't know what those codes mean can't use them. Test names should say only what they check, in plain words.

Right now each test in this file starts with a job label: J19_StoreGivesNothingUnpaid_CoinsRedeemFeature, J20_J3_EncryptionStoresCardsEncrypted_PasscodeUnlocksNextStart, and J21_BackupThenRestoreAppendsOrReplaces. The descriptive part after the label already tells the reader what the test does. The label is extra, and it ties each name to a numbering that anyone reading the tests has to know somewhere else. Some names also carry two labels, like J20_J3 or J10_J12, and those get awkward fast. I'm dropping the prefix and keeping each remaining name exactly as it is. Adding more words to the names isn't needed.

This can't stop at one file. Every test class uses the same scheme, so StartTests, AndroidTests and the others get the same cleanup, including the "J27:" at the start of the AndroidTests summary. MendTests also becomes RuleTests, with a summary that describes rules rather than slips. xUnit discovers [Fact] methods by attribute, so renaming them doesn't change which tests run. Before I finish, I still need to check that no filter, script or document picks tests out by a J-number, and that no two tests in a class end up with the same name.